A partnership record is still treated as verified even when its partner documents are not verified, or when it has no partner entries. Its KRA verifying file gets moved into the KRADoc log anyway. Such records should stay unverified, with the file left in place for later.

In the partner branch of the verification flow, the code calls DocSaveDB_Backup_Process only when the inner check on the partner result passes. It then disposes dsPartnerVerifyResultRows and moves the matched partner files into KRA/KRALog/KRADoc. When that inner check fails, or the enclosing partner check fails, probably because no partner rows or file match exist, nothing stops execution. It falls through to the rest of the method, which probably finishes verification and moves the main verifying file as well.

The smallest fix is an early return in both else branches, so neither failure reaches the later steps. I'd rather not restructure the method. I still need to confirm that nothing after this block, such as cleanup or a response to the callback, has to run on these paths. The test should cover both cases, an unverified partner and a record with no partners. In each, the KRA_*_COM0001_P_Verifying file should remain in the doc folder and not appear under KRADoc.